The income popup on the territory money bag builds two floating widgets, a number label and a gold/honor icon. The local variables holding them are called tmp_gameObject, tmp_hitTextCtrl, tmp_gameObject2 and tmp_hitTextCtrl2, and the sign string is just s. When reading or changing this method, it is hard to tell which object is the number and which is the icon, which makes positioning tweaks error-prone. I want the locals renamed to say what they hold. Behaviour, layout, timing and the sign rule for the amount must stay exactly as they are.

Today the method plays the income animation, sets animState to PlayGetIncomeAnim, and then creates two NGUI windows through GameManager's NGUIManager. The first is "hitNumLabel", whose PVZ_hitTextCtrl shows the amount. The second is "hitTerritoryGoldOrHonor", whose ctrl gets its ico.spriteName set to icoSpriteName. Both get the same duration. A string s starts empty and becomes "+" only when num is greater than zero. The number text is then sign plus num, passed to ShowNum with 1. Both objects are parented to this transform, scaled to .45, and placed at depth -10 and y tmpPositionY_offset. The label sits at x 0 with a left pivot, and the icon sits at x -6.

The problem is only readability. The "2" suffix is the sole thing telling the icon pair apart from the number pair. The existing comments ("The icon sits 6 units left of the text", and the Chinese note that gold uses a left pivot because it carries an icon) already talk in terms of number and icon. The names should match them. I'll use numObject/numCtrl, iconObject/iconCtrl, and sign in place of s.

I could go further: pull the shared parent, scale and position setup into a helper, or name the -6 and .45 values as constants. I'm choosing not to. A pure rename keeps the change trivially reviewable and has no risk of changing behaviour. The comments already explain the -6 offset.

The main risk is swapping a pair by mistake, for example giving the number the -6 x offset or setting the sprite on the label's ctrl. I'll check each statement so that the label keeps x 0 and the left pivot and the icon keeps the sprite and x -6. The sign rule is unchanged: zero shows as "0" and negatives keep their own minus. Every name is a local, so nothing outside the method needs to change. A quick visual check of the popup is worth doing: the icon sits left of a "+N" label for positive income, the label reads "0" for zero income, and both disappear after duration. That confirms nothing moved.